When connecting to a VocomII V3 dongle, a protocol version mismatch or a certificate mismatch during authentication throws an exception but leaves the stream connected. The connection should be closed before the error reaches the caller, so nothing stays open and a later connect attempt can start cleanly.

Right now, after the init-auth response comes back, the code checks `initAuthResponse.header.version` against `SupportedDongleProtocolVersion` and then runs `Security.CheckCertificate`. If either check fails, it throws a `Vocom2V3Exception` through `logBoth.Error`. Nothing tears down the stream on those paths. The caller gets an exception, and the connection stays open with nobody responsible for closing it. I'll call `this.StreamDisconnect()` right before each of the two throws.

I'm not wrapping the whole method in a try/catch that disconnects on any failure. The success path has to keep the stream open, and other failures may already clean up differently, so a broad wrapper could double-disconnect or swallow context. Explicit calls at these two exits are narrow and easy to read. One thing still needs a look: whether `StreamDisconnect` can throw, because that would hide the more useful mismatch exception. Related early-exit paths elsewhere probably need the same treatment. Tests should feed a response with the wrong version, and separately one that fails the certificate check. Each should assert that the `Vocom2V3Exception` is still raised, that the stream ends up disconnected, and that a fresh connect afterwards works.